The generated ABI projection for the Contacts instant-message field factory is incomplete. It exposes only the earlier factory overload, so callers cannot create a ContactInstantMessageField from just a user name and a ContactFieldCategory. The projection should cover every overload the WinRT factory interface declares. That way managed code can call all of the documented constructors, not just the first one.

The static methods class in ABI.Windows.ApplicationModel.Contacts currently ends after a single factory method. That method calls through a vtable slot, then converts the returned pointer with a marshaller and frees it with WindowsRuntimeUnknownMarshaller.Free. The next factory overload, which takes userName and category, has no matching ABI method. Because of that, the public ContactInstantMessageField constructor with those arguments has nothing to forward to. The sibling location-field and contact-field factories are getting the same treatment. I am following the shape they use rather than writing a custom helper. This overload gets its own explicit unmanaged function-pointer signature: thisPtr, an HSTRING, the enum passed as int, and an out void**.

For this overload I use vtable slot 7, the one right after the existing method, and probably the declared order on the factory interface. That order still needs checking against the metadata. The HSTRING from HStringMarshaller.ConvertToUnmanaged must be freed in a finally even when the HRESULT throws. The returned pointer must be released after ContactInstantMessageFieldMarshaller.ConvertToManaged, including when conversion fails. The projected class's constructor probably still needs wiring to this method. A test should construct the field with a name and category and confirm both round-trip. It should also pass a null or empty userName to check the HSTRING handling.